The friend requests popup misbehaves. Its page count follows the size of the player's friends list instead of the number of requests they have received, so the pages don't match what is shown. The left and right arrows never change the page. Closing the popup slides it away but never removes it. Requests should be pageable by their own count, and closing should actually get rid of the popup.

In Start, npages is computed from NodeIOClient.db["friends"].Count, even though this popup lists received invites. That count comes from the wrong data. I'll base it on db["invitesReceived"] and keep the existing ceil-of-quarter formula and the guard against zero. The arrow handlers begin with a check on pageLoaded, but nothing in this class ever sets it true, so onClickRight (and presumably the left one) always return early. The flag is there so a page change can't happen before the current page has finished filling its four slots. So the natural place to set it is at the very end of the routine that fills the slots and deactivates the unused ones, after the loop over the remaining slots. I'd rather do that than drop the guard.

Closing runs a DOAnchorPosY tween and then Invoke("destroyParent", 0.5f). As far as I can tell, this class has no destroyParent method, so the popup probably lingers and Unity complains about the missing method. I'll add a public destroyParent that destroys the popup's gameObject. A test should cover several cases: with five invites, the right arrow moves to the next page once the page has been displayed; the page count tracks invitesReceived and not friends; and after closing and half a second passing, the popup object is gone without errors.